On the SQLite user database, deleting a student leaves their exam links and exam-student rows behind. The cleanup queries compare the student id as quoted text, but ids are probably stored as binary, so nothing matches and the orphaned rows stay in the tables. The user database also cannot be included in a backup or brought back from one alongside the user tickets database. Deleting a student should remove everything tied to them, and a backup followed by a restore should return the user database file byte for byte, after which the service is connected to the restored data.

In this service the student cleanup runs raw SQL through Database.DbEntity.ExecuteNonQuery. It selects from StudentsToExamsLinks and ExamStudents joined to Students, with a filter built by String.Format as WHERE '{0}' = [Extent2].[id], passing the Guid directly. On SQLite a Guid column is probably stored as a 16-byte blob, so comparing it to a text literal never matches and the student's rows are never removed. I will write the id as a blob literal instead: X'…' built from studentId.ToByteArray() as hex with the dashes removed. ToByteArray uses .NET's mixed-endian byte order, which I expect is how the SQLite provider writes Guids, so the bytes should line up. Passing a parameter would be cleaner, but ExecuteNonQuery here takes a single SQL string, and a hex literal made from a Guid can only contain hex digits. I still need to check how the DELETE statements that follow filter their rows.

The backup code takes a list of serializable databases, and the user database has to be one of them. So the service needs a name (database.sqlite3), a file name, the names it accepts when restoring, and Serialize and Deserialize. Serialize opens the file at ServiceSettings.Current.DBPath read-only with FileShare.ReadWrite, because the live context probably still has the file open. Deserialize first disposes DbEntity, using a null check since the service may never have connected. It then overwrites the file with FileMode.Create, which truncates it, and calls Connect() so the service works on the restored data rather than a stale context.

The project has a Database class in the DB namespace, and another type with that name is probably also in scope, so I will add a using alias to make Database mean that class. A test should back up and restore both databases and check the user database file comes back unchanged. Another should delete a student and confirm their link and exam-student rows are gone.